Several methods in the HTTP integration rule handler use single-letter local names: `sc` for the rule group's credentials, `s` for a rule's rollback HTTP settings, and `m` for an uncommitted modification. When reading the rollback code, the variable names do not say whether you are looking at the credentials or at the settings, and the request being built is hard to follow. I would like these locals renamed to descriptive names so the rollback and update paths are easier to review and maintain. Behaviour must stay exactly the same.

The class resolves credentials for a rule in `GetCredentials`. It takes the rule group's `Credentials` through `Config?.GetRuleGroup(rule)` and converts the basic, API-key and OAuth2 parts into a `Credentials` object. That local is called `sc`. `GenerateRollbackQuery` and `ExecuteRuleRollback` both pull `RollbackHttpSettings` off the rule into a local called `s`, then read URL, query parameters, headers, timeout, body, method and body type from it. Further down, the update loop builds an `UncommittedModification` in a variable `m`, adds an `ObjectForUpdate` to it and appends it to `ret.Modifications`. Nothing is broken. The problem is readability. In `GenerateRollbackQuery`, `s` appears in `s.GetBody(source, s.RemoveEmptyBodyElements)` and beside `source`, and that takes a moment to untangle. In `ExecuteRuleRollback`, `s.Method` and `s.BodyType` sit next to `data`, `source` and `rule` in one long `Invoke` call.

I am choosing names that say what each value is, not what type it has: `credentials`, `rollbackSettings` and `modification`. `rollbackSettings` follows the property `RollbackHttpSettings`. I prefer it to `settings` because the class probably also deals with the forward request settings, and a reader should not confuse the two. `credentials` does not clash with anything. The constructor call `new Credentials(...)` uses the type name, and C# keeps the lowercase local apart from the type. `modification` does not collide with `ret.Modifications`.

I could extract helper methods or fold the duplicated null checks into one accessor, since both rollback methods begin with the same `rule?.RollbackHttpSettings` lookup. That would change structure, and I want this to be a pure rename with no chance of altering behaviour. Two conditions must stay as they are. `GenerateRollbackQuery` returns null when the settings or the source are missing. `ExecuteRuleRollback` returns early when the rollback or the settings are missing. The order of the null-conditional accesses stays the same, and so do the `?? String.Empty` fallback, the `Trim`, and the `Where(p => p != null)` filters.

The renames are local to each method, so nothing outside the file is affected. I still need to check each method for any other use of the old names that I might miss, such as a lambda parameter or a later line in the same method. The lambdas use `p`, so there is no shadowing. The comment in `ExecuteRuleRollback` about resolving credentials from the last committed version does not mention the variable, so it stays as it is.

Because behaviour is unchanged, existing tests should pass untouched. If I add coverage, it should confirm that the rollback data built from a rule's rollback settings still matches what I expect: the expanded and trimmed URL, non-null query parameters and headers, the timeout, the body, and the object type and ID. It should also confirm that the update path still produces one modification per changed target and skips targets with no file or property changes.

A compile and a quick read of the three methods after renaming should be enough to confirm that each former `s`, `sc` and `m` reference now points to the intended variable.